The read repositories for matrix and subcontractor comparison calculation results are being reshaped along with the rest of the domain's read paths. The take-off defines handler still names specific result interfaces for what GetForRead returns, so it breaks or stays tied to the old shape. It needs to follow whatever the repositories now return and keep finding the same matrices and comparisons that use modified defines.

Two private helpers in this handler declare their locals with explicit types. GetMatrixIdsThatUseModifiedDefines uses IMatricesCalculationResults for the result of _matricesCalculationResultsRepository.GetForRead(fact.ProjectId, false). GetSubcontractorComparisonThatUseModifiedDefines uses ISubcontractorComparisonCalculationResults for the subcontractor repository's result. Across the codebase, GetForRead return types are moving. Other call sites now need casts, ToArray, or wider collection types to keep compiling, so these explicit declarations probably no longer match, or pin the handler to an interface it should not care about. The handler only reads from the object: ItemsById.Values, then Results, CostEstimateCalculationResult, LineResults and ReferencedDefines. So I will declare both locals with var and let the type follow the repository. I could name the new return type instead, but that couples the handler again for no gain.

I still need to check that the new return types expose those same members with the same null semantics. If they do, the null filters stay in place and the ContainsKey probe still never runs on a missing collection. Tests should pin down that a changed define yields the right matrix ids and subcontractor comparison ids. They should also check that results with null estimates or null line results are skipped without throwing.